A run's zombies never get past the walker and the runner, however high its threat climbs. From the third threat iteration on, a special kind of zombie should join each iteration: the jumper, the lightning zombie, the gas zombie and the thief. The jumper's landing should hurt the survivors around it, so that later days actually play harder.

Today the Game scene sets up the day's zombies by passing DayZombies a flat array of two kinds, walker and runner, and turns each kind into its own TieredAvailableZombies tier. Past tier 1 there is nothing left to select, so a high threat level adds no new enemies. I'll let DayZombies take an array of tiers, each tier an array of kinds with a spawn weight of 1 each. The special kinds get built in a separate helper and go in as a third tier. That fits the documented rule of "one of the special enemies an iteration" without inventing a tier per kind. For the jumper to hurt survivors, its landing has to find them as units. I'll make IPlayerUnit extend IUnit instead of IDamagable with its own Priority. I should check that IUnit still exposes Priority and that every implementer still compiles.

The test goes in FightTests. It starts a run, sets ThreatLevel to 25 through ContinueSavedRun, and starts the day. Then it asserts that AvailableZombieManager.SelectedZombieTypes holds all six ids, ordered walker, runner, then alphabetical. After that it hooks ReceivedDamage on each alive survivor, steps in half-second increments up to 40 times, and asserts that a jumper hit of exactly 20 damage lands, which is the standard jump's damage. The hook casts the dealer to StupidEnemy, which holds because every kind is built with Kind<StupidEnemy>.